When a normal level ends, the client has to send its outcome to the server as the tower result request. The server answers with the rewards, and that answer brings up the result screen. Today the request message has no fields, so it says nothing about which level was played or how the player did. The message needs to carry the level index, the result, the rating (appraisal) and the time the fight took, so the server can judge the run and pay out rewards.

Right now TowerResult_Request is an empty protobuf-net contract. Apart from the extension-object plumbing it has no members, so whatever sends it can only tell the server that a result happened. The level win-or-lose logic sets combatData.rank when it works out the stars and waits for Network_Received_Level_result before it shows the rewards. That leaves the server nothing to base the reply on. The fix is to add four optional int32 members to the contract, following the pattern the other generated messages already use: toweridx as tag 1, result as 2, appraise as 3, and costtime as 4. Each uses TwosComplement format, IsRequired = false, and a DefaultValue of default(int).

Keeping them optional with zero defaults means a zero value is not written to the wire. For that reason the server should probably treat a missing field as zero rather than as an error. The tag numbers and types have to match the server's proto definition exactly, and I still need to check that against the server side. It is also unclear what units costtime uses, seconds or milliseconds, and what values result takes, so both need settling with the server. The code that builds and sends the request still has to fill these fields, probably from the level config ID, the win or loss, and the calculated rank. A test should serialize a populated request and check that each value comes back intact under its tag number. It should also check that an all-zero request serializes to an empty payload.